The nullability annotations across this namespace use two attribute names, Ohps and Nhpn, that say nothing to a reader or to tooling that looks for the conventional names. Fields, constructor parameters, method parameters and return values in the polygon region test, the segment class, the sweep-line code and the data-provider interfaces all carry them. The wanted outcome is that every such annotation uses the familiar not-null / can-be-null attribute names with the same meaning as now. Contracts then read plainly, and static analysis understands them. No behaviour of the geometry code should change.

Today the polygon class hVu4 marks its orientationTest, points, segments and the four extreme points leftMost, rightMost, topMost and bottomMost with [Ohps]. It also marks the constructor arguments ps and orientationChecker, the query point for a and b, the segment argument and return value of the intersection method, and the point array of the clockwise check. From usage, Ohps clearly means "not null". Elsewhere, Nhpn sits on mV3u.b and mV3u.c, which document returning null, and on Equals(object o), so Nhpn means "can be null". Nothing in the logic is wrong. The problem is that these names hide intent and probably aren't recognised by analysis tools expecting NotNull and CanBeNull.

I plan a straight one-to-one rename: each Ohps becomes NotNull and each Nhpn becomes CanBeNull, keeping the exact placement. I'm not reconsidering whether a given parameter really is non-null. Changing a contract would be a separate decision, and mixing it in would make the rename hard to review. I also considered keeping the old attributes as aliases. That would leave two vocabularies in the code, so a clean replacement is better.

The rename has to be consistent across every file that uses the old names. That covers mV3u, the sweep-line class with its Initialize, Run, InsertSegments and CheckCrossing signatures and its Segment fields, and the NqCc, XqXT and MlfV interfaces. Interface declarations and their implementations should agree, or the analyzer may flag mismatches on overrides. I still need to check where the attribute types themselves are defined. Either NotNull and CanBeNull already exist in a referenced namespace, or they are introduced or renamed alongside this work. Once the old names are gone, any leftover use of them would fail to compile, which makes that failure a useful completeness check.

Since nothing executes differently, a test only needs to pin down that the build succeeds and that the existing polygon and segment tests still pass unchanged. A grep for Ohps and Nhpn across the project should come back empty. If possible, a reflection check on a couple of members would also help, for example that the return of mV3u.b carries CanBeNull and that the hVu4 constructor parameters carry NotNull. That confirms the mapping wasn't swapped.